The abilities tests set up the shared game config (Config.Inst) only once, when the class is first used, and can run alongside other match tests that also write to that config. The tests become order-dependent and flaky. Each test should start from its own known config, and the match tests should not run in parallel with each other.

Today AbilitiesTests builds its GameConfig in a static constructor. It defines the survivor with heal, free and death_time, the maniac with AttackCooldown, and the costs for free, heal and heal_self. That runs once per test run. Config.Inst is global, so any other match test class that installs its own config afterwards, or at the same time on another xUnit thread, leaves these tests reading the wrong characters or costs. More match tests are probably coming for the item abilities, which now apply the item when they finish and check item targets, so the clash gets more likely.

I am turning the static constructor into an instance constructor. xUnit builds a new instance for each test, so every test reinstalls its config. I am also putting the class in a "Match" collection, so it runs one at a time with the other classes in that collection. The other match test classes probably need the same attribute, and I still need to check them. I am adding a comment on the costs: the match keeps the first costs it reads, so these values should be the backend's. A test that runs after another class has changed the config should still see these characters and costs.